In VertexTangentsGenerator, the field that holds the tangent-generation shader collection, and the matching constructor parameter, are named as if they generated vertex normals. The doc comment already says the collection is used "to generate vertex tangents", so the name contradicts both the comment and the GenerateVertexTangentsShaders type. Anyone reading the class or calling the constructor by named argument is misled. The field, the parameter and its documentation should use a tangent-based name, and behaviour should stay exactly the same.

The class stores two shader collections. One is BuildVertexConnectionShaders, which goes to VertexConnectionsBuilder.GenerateVertexConnections. The other is GenerateVertexTangentsShaders, whose CS() is passed to graphicsContext.SetComputeState in Apply. That second collection sits in a field and constructor parameter called vertexNormalShaders. The name probably comes from a normals generator the class was modelled on, and it was never updated. It now conflicts with the type and with the param comment, which already says "generate vertex tangents".

I'll rename the private field, the constructor parameter and its param doc tag to vertexTangentShaders. I'll also update the one use in Apply, where the compute state is set. The field is private, so nothing outside the class depends on it. The parameter name is different. It is public, and any caller that passes it by name, as vertexNormalShaders:, will stop compiling, so I still need to search the project for that. Positional callers are unaffected. I'm not renaming the type or vertexConnectionShaders, because those names are already right. The constructor keeps its current behaviour: only graphicsDevice is null-checked, and the shader collections are stored as given, as the existing comment says.

This is a pure rename, so the constructor signature order, the null check and the Apply logic stay the same. No new behaviour needs a test. The main check is that the project builds. An existing test that runs Apply, if there is one, should still show the tangent compute shader being bound after the vertex-connection pass.